The core subsidy data class has no shared definition of the validity period stored in subsidies.validity_period. Its numbers are known only inside the CollectiviteFrance plug-in. Core code needs the same named values, matching the plug-in's numbering, plus an always-valid option.

Right now the class has a ScalingPeriod enum for how amounts scale over time. Nothing in the core describes the validity_period column, which says how long a subsidy's passages count. The CollectiviteFrance plug-in has its own Validities numbering, so anything outside it that reads the column has to deal in raw integers. I am adding a Validities enum next to ScalingPeriod with the plug-in's values: NotAvailable 0, Day 1, Month 2, Passage 3. AlwaysValid takes 4, the next free number, so that existing stored values keep their meaning.

Reusing ScalingPeriod is tempting, but its Day and Month are 1 and 3, not 1 and 2. Mapping validity onto it would quietly misread rows that are already stored, so it gets a separate type. The plug-in's own enum probably has to stay in step with this one or be replaced by it; that still needs a look. A test should pin the integer value of each member, so a later reorder breaks loudly.